Several game tests each carry a copy of the same steps. One copy builds a fresh temporary prefs path. The other quits the game, reloads the scene, picks the first save slot and waits through loading. The copies are drifting apart and are tedious to maintain. Each sequence should be written once and shared by all the tests.

The museum test builds its prefs path inline, from the temp directory plus a GUID-named JSON file. For the restart, it calls Engine.Quit and Scene.Load, runs 300 frames and clicks SaveFile1's SaveFileButton in the SaveGamePopup. It then runs another 300 frames, clicks LoadingBarButton and runs 900 frames. The fishing, cabinet, store and world-action tests carry the same restart block, frame counts included. The store test also reassigns PlayerPrefs.FilePath between the quit and the reload, which seems redundant because nothing else sets it in between. I am putting both helpers on StartGameTests, which already owns the game-launch helpers such as Run.

The restart helper has to keep the exact order and frame counts. Otherwise tests that pass today could start timing out while loading. In the museum test the FilePath assignment stays in place and only its value comes from the shared prefs helper, because QuestTests.NewGameAfterIntro reads it. While I am in there, FishingTests' copy of StandAt can reuse WorldActionsTests.StandAt once that is internal. No new test is needed. The existing restart tests should still pass, with the donated fish found again after the reload.